The Xamarin.Forms gauge wrappers no longer compile against the native Infragistics gauge controls. The shared controls now live in the Gauges namespace with their own enum types. The renderers need to pass enum-valued properties such as NeedleShape and Orientation across correctly so the gauges build and behave as before.

When NeedleShape or Orientation changes, the linear gauge renderer's property switch assigns XamarinFormElement's value straight to NativeElement. That works only if both sides share one enum type. The Xamarin.Forms side now appears to declare its own enums, alongside the move of XamLinearGauge and XamBulletGraph into Infragistics.XamarinForms.Controls.Gauges. The native side still expects Infragistics.Controls.Gauges.LinearGraphNeedleShape and LinearScaleOrientation, so the direct assignment no longer compiles.

I'll use an explicit enum cast at each assignment. This differs from how colors and brushes are handled through APIConverter. A mapping switch would be more defensive, but a cast is only right if the members line up by underlying value. I still need to check each pair of enums for that. The same fix applies elsewhere: the other linear renderer's Orientation, and the radial gauge's BackingShape, DuplicateLabelOmissionStrategy, NeedlePivotShape, NeedleShape and ScaleOversweepShape. The factory registrations also need the new namespace. A test should set every member of each enum on the Xamarin.Forms control and check that the native view gets the matching value.